In the notification event wrapper, connection setup and each of the four add-handler paths (after-command, before-command, after-event, before-event) copy COM output values through throwaway locals. The connection point from FindConnectionPoint goes into a local before reaching the field, and each Advise cookie goes into a local before being copied onto its sink. This adds noise and four repeated copies that could drift apart. I want these values to land directly where they are kept, with the explaining comments still accurate. Subscription, ordering and unsubscribe behaviour must not change.

Right now Init declares a UCOMIConnectionPoint local set to null. It asks m_ConnectionPointContainer for the connection point matching the INotification interface id, then assigns that local to m_ConnectionPoint and creates m_aEventSinkHelpers. Each add path builds a new INotification_SinkHelper and declares an int dwCookie set to 0. It calls m_ConnectionPoint.Advise with that local, copies the cookie into the helper's m_dwCookie, sets the matching delegate and appends the helper to the list. None of these locals is read for anything else, so they only act as a staging step.

I plan to pass the destinations straight as out arguments: out this.m_ConnectionPoint in Init, and out iNotification_SinkHelper.m_dwCookie in each Advise call. C# allows this only if the target is a field, not a property, and its type matches the parameter exactly. So before relying on it I need to confirm that m_ConnectionPoint is a field declared as UCOMIConnectionPoint and that m_dwCookie is an int field on the helper. If either is a property or a different type, this will not compile and the locals have to stay. I prefer this to a shared helper method for the four add paths because it is the smallest change and keeps each path readable next to its delegate assignment.

Ordering is the thing I most need to keep. Advise must still run before the helper is added to m_aEventSinkHelpers, so a refused connection that throws never leaves a sink without a valid cookie in the list. The delegate assignment and the Add call stay after Advise. I will merge the two comments in the after-command path into one that says Advise writes the cookie straight onto the sink it advised, since the separate copy step they described no longer exists.

A subtle difference is what happens when a call throws. Before, a failing FindConnectionPoint left m_ConnectionPoint at its earlier value, because the field was only written after the call returned. With the field passed by reference, the interop layer probably writes back only on success, but I am not fully sure of that. It matters because Init seems to be called again when the connection point is not yet set up, so I should check the condition that guards Init. For the cookie, a failed Advise leaves a helper that is simply dropped, so a partly written m_dwCookie does no harm.

A test should register a handler on each of the four events, check that the stored cookie equals the one the connection point returned, and check that removing the handler calls Unadvise with that same cookie. It should also make Advise throw and confirm that nothing is added to m_aEventSinkHelpers. A further test should confirm that after Init, m_ConnectionPoint refers to the connection point found for INotification's GUID.